When a sheet is turned off in the gacha animation, the per-rarity flash objects are not all switched correctly. Only some registered flashes get handled, depending on how many are loaded. Every flash that is actually registered should be switched, whichever rarities were loaded.

SetSheetOff loops an integer from 0 up to _dictionaryFlashOperates.Count and casts it to GachaAnimeFlashOperateBase.eFlashType, so it assumes the registered flashes are exactly the first Count enum values in ordinal order. The comment says ContainsKey guards against rarity flashes that were not loaded. But when some rarities are skipped, the dictionary holds a non-contiguous set of keys. The loop then visits low ordinals that may be missing and never reaches higher ones that are present, so those flashes are left untouched.

I'll iterate the dictionary's Keys directly and switch on each key. That visits every registered flash exactly once and never an unloaded one. A ContainsKey check keyed by ordinal can't fix the missing higher keys, so it isn't enough. I still need to confirm that the loop body doesn't add or remove dictionary entries, since that would break enumeration. A test should register a sparse set of flash types, for example EffectR without EffectNormal, and check that each registered one gets switched.